Several public names in the IAP and ads code are misspelled: "Wactch", "Cosumed", "Enabel"/"Enbale", "Disount", "Interstial", "Gusetl", "NotExit". They are awkward to find and to type, and they spread into callers. Correct the spellings throughout, including the tests, without changing any behaviour or any stored data.

The rewarded-video test calls IapStrategy.AddVideoAdWactchCnt twice, then checks that GetVideoAdWactchCnt returns 2 and that KVStorage holds 2 under KEY_VIDEO_AD_WATCH_COUNT. The typo sits in the method names only; the constant is already spelled correctly. Because I am renaming AddVideoAdWactchCnt and GetVideoAdWactchCnt in IapStrategy, this call site has to follow or the build breaks. I rename rather than add correctly spelled aliases, since aliases would keep the misspellings alive.

The one trap is persisted keys. KEY_IS_PROP_COSUMED becomes KEY_IS_PROP_CONSUMED, but its value "is_prop_cosm" must stay exactly as it is so devices that already stored the flag still read it. The IapStrategy tests, the config tests, the analytics test and the cache test need the same renames, and any remaining callers still need a look. The rewarded-video test keeps its existing assertions, including the check on the raw KVStorage value, so it confirms the count still goes through the same storage key.